The electives lessons window (frmSJyugyo) can fail while it sizes its grid on first opening, when no column widths have been saved yet. It should open cleanly every time, with its first, hidden column simply left hidden.

When the form loads, it restores each grid column's width from the "SSIZE" settings. For column 0 the fallback is 0, so on a fresh setup the code sets grdSJyu.Columns(0).Width to 0. A DataGridView column refuses a width below its MinimumWidth and throws, probably on Mono as well. The form's load then stops before the other columns and the sizes are set. A stored COLW00 that is too small would cause the same failure.

Column 0 is hidden on the very next line, so its width never shows. I would rather drop the width restore for that column than clamp the value or change the default. Every other column keeps its saved-width path as it is. I still need to check whether the closing code writes COLW00 back; if it does, that save can stay harmlessly or be removed for tidiness. A test should open the form with no saved sizes and confirm it loads without error, with column 0 not visible and columns 1 and 2 at their default widths.